Dropping statistics onto a queue cell on the wallboard is handled wrongly. The cell sorts dropped items by the wrong item kinds, so queue statistics and agent statistics are not accepted or checked as they should be. Each kind needs its own correct validation, including the rule for system-wide cells.

Right now the queue cell's HandleDragDrop sends EligibilityRule items into the first branch. That branch holds the queue-statistic logic, and its comment says system-wide cells (QueueId zero) accept only statistics with a system scope group. A plain Statistic goes to the second branch, which does its own QueueId == 0 and HasSystemScopeGroup check. The drag items now tell queue statistics and agent statistics apart, and the graph cell and the other cell control are switching to those kinds too. So this cell has to match on QueueStatistic in the first branch and AgentStatistic in the second. I could keep one generic statistic check and work out the scope at runtime, but the item type already carries that, and the other controls rely on it. Both branch bodies stay as they are.

Other code probably still refers to the old item kinds, and I need to check those references. A test should drop a queue statistic onto a QueueId-zero cell: it must fail when the statistic has no system scope group and pass when it has one. A second test should send an agent statistic into the second branch and confirm it applies the same system-scope rule. A third should make sure an eligibility rule no longer reaches the queue-statistic branch.